Three bugs in the event screens need fixing. When the server response for a roulette spin or a raise (marimo) attempt is missing or has the wrong type, the success handler still uses it and the screen breaks instead of going through the normal failure handling. Reopening the raise event adds a second copy of the reward rows to the old ones. The reward event's "time left" text is wrong because the start day of the month is subtracted from the end date as if it were a number of days.

ASVRouletteTrySucc casts the result to EventServerReturn and uses vo right away. Its own comment says that, unlike the other success handlers, it has no null check. The raise success handler does the same: it casts and then calls raisingEvent.Play() with no check. A null or wrong-typed payload will probably throw further down and leave the screen half updated. The failure handlers, ASVRouletteTryFail and ASVRaiseTryFail, already take an SvError. So for a null vo I build an SvError with eErrorCode.NULL_OR_EMPTY, pass it to the matching fail handler, and return. That sends bad responses through the existing error path rather than a new one, and I drop the stale comment. I still need to check that both fail handlers can take this error code without needing other context.

In the raise setup, raiseIdList is replaced with a new list every time, but raiseIdRows is only appended to, so its rows pile up each time the setup runs. Clearing raiseIdRows before the loop fixes this. I keep the list object rather than making a new one, in case something else holds a reference to it.

For the open-event countdown, the TimeSpan is built from startAt.Day, Hour, Minute and Second. Day is the day of the month, so a start on the 20th takes twenty extra days off endAt. Using the three-argument constructor with only Hour, Minute and Second keeps the time-of-day subtraction, which seems to be what was intended, and drops the bogus days.

Tests should check three things. A null result calls each fail handler with NULL_OR_EMPTY and updates no play state. Running the raise setup twice gives the same row count. With a late-month start date, the countdown no longer loses days.